Ticket printing on Mono (libgdiplus) lays out text and the header logo in units that do not match. As a result, the logo comes out at the wrong size or position compared with the text lines, and the rows after it are misplaced. The receipt should look the same on Mono as on Windows. Text lines should stack correctly from the top, and the header image should be sized from its own resolution, centred over the ticket width, with the text starting just below it.

Right now IniciarPagina sets the page unit to GraphicsUnit.Pixel. The header image is scaled from its own pixels to device pixels using gfx.DpiX and gfx.DpiY, falling back to 96 dpi when the image reports no resolution. The comment claims libgdiplus places DrawString text in pixels whatever the PageUnit. I now believe that is wrong: libgdiplus treats text coordinates as points, while DrawImage uses the actual PageUnit. In pixel mode, then, text and images are in different units. On a printer whose DPI is not 72, the image and the advance of posicionY after it drift away from the text.

The simplest way to get one consistent space is to set the PageUnit to Point. Text then goes wherever libgdiplus puts it, and images in the PageUnit agree with it. The image size becomes width divided by its dpi, times 72. It no longer depends on gfx.DpiX, which would now be the wrong factor. I could keep pixels and convert the text positions instead, but that means fighting libgdiplus on every DrawString call. Switching the unit is one change in one place. MeasureString and Font.GetHeight(gfx) follow the graphics unit, so the centring width anchoTicket and the line advance should come out in points with no further changes. The posicionY doc comment needs to say points as well.

I still need to check any other drawing code in the file that uses raw pixel constants or DpiX. A test should print a header image at 96 dpi and at 300 dpi and confirm the size is the same physical size in points. It should also confirm the image is centred, clamped at 0 when it is wider than the ticket, and that the first text row starts below the image.